The ItemLine class names its fields with single letters and short codes (o, W, j, fak, fal, fam, fai, faj, B, fan, fao, fap, faq, l). Each one's meaning lives only in a trailing comment. Worse, o and W hide base fields of the same name that mean something else: the item group and the unit of measure. The code is easy to misread and unsafe to change. I want each field named for the qbXML element it carries, and subclasses and sibling line classes brought into line. Serialized output and behaviour must stay exactly the same.

ItemLine declares fourteen protected internal fields with opaque names, each followed by a comment giving the real element: ItemRef, Desc, SerialNumber, LotNumber, InventorySiteRef, InventorySiteLocationRef, CustomerRef, ClassRef, SalesTaxCodeRef, OverrideItemAccountRef, Amount, Cost, BillableStatus and LinkToTxn. InitializeFields builds them, tags versions through h (for example "6.0" on SalesTaxCodeRef, "10.0" on InventorySiteRef, "11.0" on serial and lot, "12.0" on the site location), and sets up the three BillableStatus values. It then fills an 18-slot QbField array in a fixed order. Everything else is one-line getters and setters that forward to those fields.

The real hazard is the shadowing. ItemLine.o is ItemRef, but base.o is the item group. ItemLine.W is the inventory site, but base.W is the UnitOfMeasure string field. Inside InitializeFields, `o` and `base.o` sit on adjacent lines and mean different things, and the summary comment has to warn readers about it. I'm giving every field a name that matches its comment: itemRef, desc, serialNumber, lotNumber, inventorySiteRef, inventorySiteLocationRef, customerRef, classRef, salesTaxCodeRef, overrideItemAccountRef, amount, cost, billableStatus, linkToTxn. Once they are renamed, the ItemLine fields no longer hide base.o or base.W. The `base.` qualifier on those two becomes redundant but harmless, so I'm leaving those lines alone.

I'm doing a pure rename rather than folding the fields into properties or reworking the accessors. The accessor names (i, N, Ufa, C, A, K, Q, and so on) are used from elsewhere, and the array order decides serialization. A rename keeps the construction arguments, version tags, enum setup and the array order untouched. The risk stays with the names, and the compiler catches most mistakes.

Not all of them, though, and that is the edge case I care most about. Because these fields are protected internal, any code in the assembly may read them by name. After the rename, a leftover `o` or `W` on an ItemLine does not fail to compile. It quietly binds to the inherited item-group or unit-of-measure field. A leftover `W` might still fail if it calls a method that exists on ReferenceField but not on StringField, but I can't count on that. So I need to search every subclass and caller for the old names rather than trust the build.

GqG derives from ItemLine and re-creates fal and fam in its own InitializeFields to replace the base instances. Those assignments have to target serialNumber and lotNumber. GqG also declares its own W and j, and I'm renaming them to inventorySiteRef and overrideUOMSetRef. GqG's inventorySiteRef now hides ItemLine.inventorySiteRef instead of W hiding W. Its summary comment about hiding needs a look so it stays accurate. For the same reason I'm renaming fields in PriceLevelPerItem and LinkedTxn. Those classes only need the rename, because nothing in them hides a base field.

A test should pin down the behaviour that must not move. InitializeFields must still produce an array of 18 entries in the same order, with lineId first and linkToTxn last, and item group and unit of measure in their old slots. The version tags on each field must still be as before. BillableStatus must still accept 1, 2 and 3. Setting the serial number must clear and disable the lot number, and the reverse must hold too. Rendering a populated line before and after the rename should give identical XML, and the GqG array should keep its layout.